Inbox rows for received and requested lives come up with empty or wrong text, because their string ids are never filled in when the component is set up at runtime. They should show the proper localized life-receive and life-request messages, as the level title and purchase-failed notices already do.

When a component is prepared, the code scans its instance fields, public and non-public. For each string field whose name is a key in StringIds, it assigns the matching localization id. That stands in for the value a designer would have typed into the inspector. Today the map only knows strID_Level, strID_IAP and strID_GameServer. Any inbox row component with fields named strID_LifeReceive or strID_LifeRequest keeps an empty string, so its message text fails to resolve.

The fix is to add those two names to the map, pointing at Popup_Description_Message_Life_Receive and Popup_Description_Message_Life_Request. I also need to extend the comment to mention the inbox rows. I'm keeping to the name-keyed map and not special-casing the inbox type, because the lookup is already generic by field name. The catch is that any other component with a field of the same name would get the same id. That is probably intended, but the field names on the inbox row classes still need a look to confirm they match exactly. A test should set up an inbox row and check that both fields carry these ids.